When the player touches an Accelerator, the velocity it gets back points the wrong way. The bounce direction looks random instead of following the accelerator's rotation. Angled accelerators should redirect the player consistently with how they are rotated in the scene, so level layouts behave as designed.

In the Player collision branch, the Accelerator reads its z rotation from transform.eulerAngles.z. That value is in degrees. It then passes 2*degree straight to Mathf.Sin and Mathf.Cos, which expect radians. The reflection coefficients x and y, and so newVx and newVy, come out effectively arbitrary for any nonzero rotation. At 0 degrees the result happens to be right, which probably hid the bug on unrotated pieces. The fix is to convert to radians with Mathf.Deg2Rad inside both trig calls. I could instead store degree as radians up front, but degree may be used again further down, so converting only at the trig calls keeps its meaning unchanged.

The scaling factor k, taken from localScale.x, and the velocity formulas stay as they are. A test should put accelerators at 0, 45 and 90 degrees and check that the outgoing velocity matches a reflection across the expected line, scaled by k. It should also check that 0 degrees still gives the same result as before.